On a project's page, switching tabs doesn't put the chosen tab in the address. Reloading, sharing or bookmarking the page reopens the overview instead of the tab the user was on. The address should follow the open tab, and tab switches shouldn't clutter the back-button history.

ProjectPage already reads a Tab value, probably bound from the query string, and SelectedTab falls back to OverviewTab when Tab isn't one of the known tabs. So a link with ?tab= already opens the right tab. Picking a tab in the pivot probably changes only local state, though, so the address keeps whatever it had. I'll add an OpenTab(key) method. It sets Tab so the page re-renders right away, then calls NavigationManager.NavigateTo with GetUriWithQueryParameter("tab", key) and replace: true. That rewrites just the tab parameter, keeps other query values, and replaces the current history entry instead of adding one per click. I don't use forceLoad, so the page isn't reloaded.

To get NavigationManager, ProjectPage needs to derive from AppPageBase, which itself derives from AppComponentBase. I need to check that the page's markup doesn't declare a conflicting base. The pivot's selection handler in the markup also has to call OpenTab. Tests should check that selecting a tab updates ?tab= without adding a history entry, that reloading that address reopens the same tab, and that an unknown ?tab value still shows the overview.